Callers that hold a set of controller kinds, such as the members of a composite device, have no one-step way to get the peripheral kind of the whole device. Each call site works it out differently. Converting a raw physical type code is also clumsy. I want both to read as simple conversions on the value.

Today the converter has a single-value `ToPeripheralType` that maps one `ControllerType`. It also has `FromPhysicalType(uint, ulong)`, which is a plain static method. For a device built from several controllers, each caller would have to loop over the members itself. The rule I want is that the first member that is a keyboard, keypad, numpad or mouse decides the result, and otherwise the result is Virtual. I add an extension on `IEnumerable<ControllerType>` that reuses the single-value mapping through `Select` and takes the first result that is not Virtual. `FirstOrDefault` with an explicit default of Virtual covers an empty sequence. Reusing the existing mapping keeps the per-kind rules in one place. I also make `FromPhysicalType` an extension on `uint`, so callers can write `code.FromPhysicalType(id)`. Existing static calls still compile.

The `FirstOrDefault(predicate, default)` overload needs .NET 6 or later, and the project target still needs a check. I need `System.Collections.Generic` for `IEnumerable`. Tests should pin down four cases. An empty list gives Virtual. A list with only gamepads gives Virtual. A mixed list gives the kind of the first non-Virtual member. Two different input kinds give whichever comes first.